In the Box component, the code that chooses which direction object to move toward when colliding keeps its running candidate distance in a variable called `shorterDist`. The selection logic actually keeps the largest distance, so the name contradicts the behaviour and misleads anyone reading or changing it. The variable should be named to match its role, and the selection result must stay the same.

The block measures the distance from `Singleton<InputController>.Instance.selectedPlayer` to `forwardGO`, then in turn to `backwardGO`, `rightGO` and `leftGO`. Whenever a measured distance is strictly greater than `longerDist`, it replaces it and sets `selectedCollideMoveDirection`. So the direction object farthest from the player wins. The temporary holding each new measurement is called `shorterDist`, but nothing about it is shorter. It is just the candidate under comparison, and the name suggests a minimum search that isn't happening. I'm renaming it to `candidateDist` because that says exactly what it holds. I'm leaving `longerDist` alone since it already describes the running maximum correctly.

This is purely a rename. The comparisons stay strict greater-than, the order of checks stays forward, backward, right, left, and ties still keep the earlier object. The local is declared inside this block, so nothing else in the file or project should need touching, though a quick search for the old name is cheap. A test, if one is wanted, should confirm that the farthest of the four objects is chosen and that equal distances resolve to the first one checked.